In the Excel print range dialog, two comments are misleading. The constructor comment says only a boxed ExcelPrintRangeType is accepted, but a boxed int also works. The range getter starts from a SelectedSeet default that is never returned. I want the code and comments to match.

The constructor unboxes printRangeType straight to ExcelPrintRangeType. The comment says any other boxed type throws InvalidCastException. That is too strict. C# lets a boxed value unbox to an enum whose underlying type matches, so a boxed int goes through as well, assuming the enum keeps its default int base. I am only correcting the comment here. The cast stays as it is, so any other type still throws.

In the getter, current is set to SelectedSeet and then overwritten on every path. The existing comment already says that before Load neither radio button is checked and AllBook comes back, so the initial value is a dead store. It also suggests a default the code never returns. I am dropping the initializer and leaving current unassigned. If any branch failed to assign it, the compiler's definite-assignment check would refuse to build, and that is the guard I want. The unseen else branch probably assigns AllBook, which I still need to confirm. A test should check that the getter returns AllBook before Load, and SelectedSeet once SelectSheetRadioButton is checked.